On the arena fight result panel, the exit button and the share button do nothing when clicked. The player cannot leave the result screen or share the outcome. Clicking exit should change scene, and clicking share should run the share action.

In ArenaFightBalancePanel.Init, the code moves the win and fail labels under sucessObj and failObj. It turns on rolling for every UINum and then yields to base.Init. Nothing in Init attaches click handlers to the exit button or to Btn_Share. The panel already has OnChangeScene and Share, but no event reaches them, so both buttons are dead. The prefab probably used to provide that wiring, and the panel no longer gets it. WorldBossFightBalancePanel and the ship HUD are having the same kind of wiring restored in code.

I'll set the handlers in Init, before base.Init runs. I'll find the exit button by name with ArenaPanel.Button(gameObject, "BtnExit") and hook it to OnChangeScene. For share I'll use UIEventListener.Get(Btn_Share), so a tap calls Share. Whether Btn_Share is actually assigned on the panel still needs a look, because a null reference would break Init. A test should open the panel after a win and after a loss, then check that exit changes scene and share calls Share.